With the physics HUD turned off, the slip ball's hold-target ghost never appears, even when SlipBallShowHoldTarget is on. Players who use only the slip ball HUD should still see where to hold the disc. This should work no matter whether the physics HUD is enabled.

In StructureTelemetry, the per-step HUD collection calls ResetHudHitWarnings. Its second argument is probably what keeps the per-step modifier observation alive. Today that argument is `observeHeld` on the non-collect path, and `showHitWarning || observeHeld` on the collect path. When the physics HUD is disabled, the data the slip ball needs for its hold target is probably cleared or never gathered. The ghost then has nothing to draw. I would rather not tie the slip ball to the hit warning flag or to the held observation. Instead I'll add an init-only ObserveModifierSteps property that FlightRuntime sets from `hitWarningEnabled` when it builds the telemetry, next to ObserveFlickDisplay. That flag is ORed into both ResetHudHitWarnings calls, so both paths keep observing. I still need to check how `hitWarningEnabled` is derived, since it probably has to follow the slip ball setting when the physics HUD is off.

The test starts a session with PhysicsHudEnabled set to false and SlipBallShowHoldTarget set to true. It runs the host for 3.5 seconds and fetches the disc. It then holds the disc for ten frames and checks that "Hold target ghost" is among the visible lines. That pins down that the ghost no longer depends on the physics HUD being on.